The production-order system status enum is nested inside StavZakazky, so every other class has to reach it through that class. It should be a standalone type in Alvilia.Aplikace. StavZakazky.SystemovyStavVyroby should use that type, and stored values and the lookup done by VyrobniZakazka.SystemovyStavVZ must keep working.

Today SystemovyStavVyroby is declared as the nullable nested StavZakazky.SystemovyStavVyrobniZakazkyEnum, and its getter reads it through GetMemberValue with that same generic argument. The comment notes that VyrobniZakazka.SystemovyStavVZ reads this value and takes the first StavZakazky carrying it. Because the enum is nested, any other code that wants to talk about production status is tied to StavZakazky. I point both the property type and the getter's type argument at a namespace-level Alvilia.Aplikace.SystemovyStavVyrobniZakazkyEnum. The setter has to match as well. I fully qualify the name instead of writing the bare name, probably so it cannot bind to a nested type of the same name while the move is in progress.

The members and their numeric values must stay exactly as they are. The value is persisted, and existing rows, plus the equality lookup in SystemovyStavVZ, depend on those numbers. Every other reference to StavZakazky.SystemovyStavVyrobniZakazkyEnum, SystemovyStavVZ included, still needs a look and an update. A test should load an existing StavZakazky and get the same enum value back. It should also confirm that a VyrobniZakazka still resolves the first matching StavZakazky.